The e-auction request model does not expose the e-auction's best-bid setting. It carries the minimum bid type, the bidder-name visibility flag and the rank flags, but nothing for the best bid. Part 024's procedure edit needs to read that value as part of its e-auction checks. The request model should carry the best-bid setting alongside its other auction options, so the edit can bind and read it.

The generated request model builds its child nodes in the constructor through AddChildNode: RankBiddingLine, BiddersNameAuctionOwner, EAuctionMinimumBidType and others. Each node is stored in a public property. The best bid has no node, so the procedure edit has nothing to read it from. The minimum bid type already uses a dedicated value node, EAuctionRequestMinimumBidTypeValueNode, rather than a plain boolean or decimal node. So I'll follow that pattern and add an EAuctionBestBid property typed as EAuctionRequestBestBidValueNode. I register it with AddChildNode right after the minimum bid type, so it takes part in the tree the same way the other nodes do.

The best-bid value node type has to exist in the Eauctions Models namespace with the shape the procedure edit's data contract expects. I still need to check that, and check how it maps to that contract. The tendering model gains its own compliance members for the same part 024 edit, so these changes probably go together. A test should build the model and confirm that EAuctionBestBid is non-null and registered as a child. It should also bind a best-bid value through the tree and read it back.